Loading archives from a folder typed by hand into the archive-add dialog only works if the path ends with a backslash. Without one, the device and extension names taken from TM-style folders come out shifted or the copy fails, and a KP140.Arh folder is never found. The FAST_DAT file next to SLOW_DAT can also be missed on file systems that treat case strictly. A typed folder should load the same way with or without a trailing separator, and forward slashes should be accepted too. Otherwise manual loading silently gives wrong or empty results.

Today SelectedPath comes from one of two places. In automatic mode it is the DevMass entry for the chosen drive, which is a root like E:\ with a trailing backslash. In manual mode it is whatever is in ArhPathEditor. The rest of the method assumes the automatic form. For the TM-style folders, WorkDev is TM.Substring(SelectedPath.Length, 8) and DB_SrcDir is TM.Substring(SelectedPath.Length + 9, 3). In the KP140 case the path is built as SelectedPath + "KP140.Arh", and WorkDev is taken at SelectedPath.Length + 10. A typed path without the trailing backslash is one character shorter. The offsets then land one character early and pick up the separator. The KP140 lookup builds a name like C:\dataKP140.Arh, which does not exist, so the case silently continues.

The root cause is that these offsets are measured from the start of the path, which depends on how the user typed it. The useful part sits at the end of TM. Directory.GetDirectories returns the subfolder paths with no trailing separator, so the folder name is always the tail of TM. For the TM folders, the existing comment describes a name of the form TM123456.789, twelve characters long. WorkDev is therefore the eight characters starting at TM.Length - 12, and DB_SrcDir is the last three. I am assuming the directory pattern used to collect TMDir in those cases pins the name to that length, and I will check it. For KP140, the folder name has no fixed length, so I take the eight characters after the last separator. I look for either '\\' or '/' there. That matches how the other device-name code is changing, which cuts names at LastIndexOfAny over both separators.

For joining paths, I considered trimming the trailing separator from SelectedPath up front. Instead I will always put an explicit "\\" before KP140.Arh, which is the same style the SLOW_DAT and FAST_DAT copy already uses. In automatic mode this gives E:\\KP140.Arh with a doubled separator, which Windows path handling accepts. It also keeps the automatic path untouched, so nothing that reads SelectedPath later changes. Slicing from the end of TM means the form of SelectedPath no longer matters for the names at all.

Separately, the existence check for the fast file spells it Fast_DAT.SELVETIX, while the copy uses FAST_DAT.SELVETIX. On a case-insensitive file system this happens to work. Where case is strict, the check fails and the fast file is never copied. I will make the check use the same spelling as the copy. The comments describing the old offset arithmetic and the trailing-backslash assumption need rewriting so they do not mislead.

Some edge cases stay as they are. A KP140 subfolder whose name is shorter than eight characters still makes Substring throw, and the outer catch still reports it. A folder with none of the known layouts still ends in the no-data message.

The test should load, in manual mode, a folder typed with no trailing separator. That folder should hold an ARHrep tree, a TM123456.789 folder with an .AR4 file, a KP140.Arh\ABCDEFGH folder, and an upper-case SLOW_DAT/FAST_DAT pair. It should then check that the store ends up with TM123456\2789.654321 holding the copied file, and КП140-ABCDEFGH\2012.345678. That pins both the name slicing and the KP140 lookup. A second folder with none of these layouts should give the no-data message.